The map bindings expose members that callers can compile against but that probably do not exist in the Java maps library we wrap. Examples are CameraUpdateFactory.NewLatLng(LatLng), MarkerOptions.SetIcon, and Marker's Draggable, Tag and SetIcon. Calling them likely fails at runtime instead of at build time. The C# API should offer only what the underlying Java classes actually provide, so that app developers get a compile error rather than a crash. Members that really exist, such as NewLatLngZoom and SetPosition, must keep working.

Today CameraUpdateFactory.NewLatLng wraps its LatLng argument in a JniArgumentValue. It then calls _members.StaticMethods.InvokeObjectMethod with the id "newLatLng.(Lcom/galvorio/hms/maps/model/LatLng;)Lcom/galvorio/hms/maps/CameraUpdate;". The JNI method is only looked up when that call runs. If the Java class has no such static method, nothing complains until the first call, which probably surfaces as a Java NoSuchMethodError. The same pattern applies to the Marker getters and setters (isDraggable/setDraggable, getTag/setTag, setIcon) and to MarkerOptions.icon. I am treating the Java API as the source of truth, so these wrappers describe an API that is not there.

I could keep the members and mark them obsolete, or make them throw NotSupportedException. Both still leave something callable that cannot work, and they only move the failure around. Deleting the members makes every caller fail to compile, which is the honest signal. This is a breaking change for any consumer that used them, so it should be called out, and sample or app code that calls NewLatLng, SetIcon, Draggable or Tag needs a look and probably needs to move to NewLatLngZoom or to drop the feature. The Metadata.xml path comments mean the binding metadata probably also needs remove-node entries, so these members do not come back.

A test should pin the public surface. Reflection on CameraUpdateFactory should find no static NewLatLng taking a single LatLng, and Marker should have no Draggable or Tag property. NewLatLngZoom, MarkerOptions.SetPosition, Marker.Position and Marker.Remove must still be present and callable.